The team code refers to the title and type enums through the `Dravinix` namespace, as `Dravinix.TeamTitleEnum` and `Dravinix.TeamTypeEnum`. The team data the client receives probably no longer carries those enum types directly. The client should work with its own unqualified `TeamTitleEnum` and `TeamTypeEnum` everywhere: the member popup buttons, `TeamManager`, the edit/create team screen, search results and the test component. Raw team data should be converted once where it is read. Kick, promote and demote visibility, and the promote/demote bounds, must behave exactly as before. The goal is to keep UI code independent of the wire types and to keep the project compiling.

In the team member popup, visibility is decided from two values: the viewer's own title (`TeamManager.TeamTitle`) and the target's title (`GetTeamTitle(id)`).
- A commander always gets Kick. For a deputy or officer target, the commander also gets Promote and Demote.
- A deputy's kick depends on comparing enum order, and a deputy never gets Promote or Demote.
- `ShowPromoteConfirm` and `ShowDeomoteConfirm` cast the title to int and step it up or down. Promotion above 4 is refused, and so is demotion below 1.

All of these comparisons are written against `Dravinix.TeamTitleEnum`.

`TeamManager`'s title and type accessors are moving to client-side `TeamTitleEnum` and `TeamTypeEnum`. They do that with an explicit cast from `myTeam`'s `TeamType` and from each member's `TeamTitle`, so those fields are probably raw values or a different type now. Once `GetTeamTitle` and `TeamTitle` return the client enum, every comparison in this page against the `Dravinix` type stops compiling. So I'll switch the local variables and the enum literals here to the unqualified types.

I could leave the callers alone and cast at each use site instead. That would scatter conversions across the UI. Converting once in `TeamManager` and `SearchTeam` keeps the boundary in one place, and the popup logic itself stays unchanged.

The most important edge case is numeric values. The int arithmetic in promote/demote and the deputy's order comparison only work if the client `TeamTitleEnum` keeps the same values and ordering as the data it is cast from. Those include `TITLE_NULL`, the 1 to 4 range, and commander, deputy, officer and teammate in the same relative order.

`EditTeamModel` has a similar dependency. It wraps `TeamTypeValue` by the enum's member count, assuming values run from 0 to count - 1. The client `TeamTypeEnum` therefore needs the same members as before and no extras. `TeamTypeEnum.TeamType_Allow` remains the fallback when the player is not in a team.

I also need to check name resolution. Files such as the test component still have `using Dravinix;`. If that namespace still defines enums with these names, the unqualified references could become ambiguous, so that needs a look.

The other team files need the same change: `EditTeam`, `CreateTeam`, the `SearchTeam` fields and the test component. `EditTeam` still sends `(int)teamType`, so the server sees the same number.

Tests should cover three things:
- `GetTeamTitle` and `TeamTitle` map each raw member title to the matching enum member, and return `TITLE_NULL` when the player is not in a team or the id is missing.
- A commander viewing deputy, officer and teammate targets, and a deputy viewing each title, get the same Kick, Promote and Demote visibility as before.
- Promote stops above 4 and demote stops below 1.